After a video wall is built and routed to, a wall should show a source only once all of its receivers report it. Today any change in a receiver's Online or IsBusy state is also pushed to every wall, so walls are re-evaluated for reasons that have nothing to do with which source is on screen. The wall editor, once closed, should also stop tracking the receivers' source. The AST view-model tests that drive routing and wall building through a hand-made main view model should give way to the device-page tests, which cover the same ground.

In AstMainViewModel, the handler for a destination's property changes has a case for Online, CurrentSource and IsBusy whenever the sender is an AstDest. For any of the three, it walks every SimpleVideowallViewModel in Destinations and calls OnChildPropertyChanged. Walls therefore react to availability and busy flags, but the comment says a wall only cares whether all of its receivers have the same source. I want the case to match that rule, so I'll narrow it to CurrentSource alone and reword the comment.

Online and IsBusy probably still matter for each receiver's own tile. Those tiles get their notifications directly, and this case only decides what is forwarded to walls. What a wall does with its children's Online or IsBusy is not settled here, so I need to check OnChildPropertyChanged in SimpleVideowallViewModel. It must not depend on those two names to refresh anything the wall shows, such as an offline badge. If it does, narrowing the case would leave that display stale, and I would keep that part separate rather than drop it.

The other half is the editor. In the device-page wall test, the editor is closed after the wall is saved. The receivers' poll then reads the source back, the wall shows "Camera", and the State tab lists that wall alone under the source. The editor should not pick that source up. I'll add an assertion that editor.CurrentSource is null at that point. How the editor came to follow the receivers before is probably through the same forwarding path, but I need to confirm it against the editor's view model rather than assume it.

Then there are the view-model tests. AstViewModelTests has two facts that drive routing and wall building. The first routes one source to one screen, then another source to both screens through the select-and-apply commands. The second builds a two-by-two wall cell by cell, stores it, and routes to it, checking the VideoWall rectangles, the ConnectedTo nodes and the rotations 0, 0, 0, 3. They reach AstMainViewModel through a Main helper that resolves it straight from the container with a null ICommonRouting. That is not how the app builds the page. The device-page test already walks the same wall scenario through the real device list, with the same cell checks and rotations. Keeping both means maintaining two copies of a long flow, and the direct one is the less faithful. I'll remove both facts and the Main helper that only they use. I'll also remove the three wall navigation registrations (AstVideowallNodeSettings, AstVideowallSettings, AstVideowallEndpointSettings) and the using for the videowall settings views, since nothing left in the file needs them. The Groups proxy, the Group helper and the remaining node and group settings registrations stay as they are.

The one-source-to-many routing check has no obvious twin in the device-page tests. Before removing it I should look for an equivalent there, and add one if it is missing, so this doesn't quietly lose coverage.

Tests should pin down three things. After routing to the wall, every cell is connected to the camera with its expected rectangle and rotation. The wall's CurrentSourceName becomes "Camera" only from the receivers' poll. The source lists exactly that wall as its destination, and the closed editor's CurrentSource stays null. A useful extra check is that toggling a receiver's Online or IsBusy does not change the wall's shown source.